The phone-binding screen uses a hard-coded SDK address for sending verification codes and binding a phone. So does the login phone check. A build or test environment cannot point these calls elsewhere. The address should be set from game.json like the other server URLs, with the current address kept as the default.

WelfareBindPhoneView sets _reqCodeUrl and _bindPhoneUrl as field initializers holding full literal URLs for SendSms.htm and BindPhone.htm. LoginModule builds its CheckPhone.htm URL the same way. Because of that, the SDK host is fixed at compile time. GlobalVar already has centerUrl, which GameLaunch fills from game.json's center_url when that key is present. A matching sdkUrl field, defaulting to the current address and overwritten by an optional sdk_url key, fits that pattern better than a separate config file. The endpoint paths stay as they are and get appended to GlobalVar.sdkUrl.

One catch is timing. The fields are initialized when the view is constructed, not when a request is sent. That works only if the view is created after GameLaunch has read game.json, which probably holds but should still be checked. An sdk_url written with a trailing slash would produce a double slash. To test, launch with and without sdk_url in game.json and confirm that all three requests go to the expected host.